The sample bunt attempts report leaves out rows the real table has. It has no Result rows at all, and no attempt type gets a Total out-count row. Meanwhile the enums' "none" placeholder value is not excluded from either loop. The sample report should be laid out like the real one. Every real attempt type should appear, each with its overall row and every real out-count row including Total, and no placeholder rows. This matters because the sample data is used to preview and check the table's layout.

Right now GetReportFakeData takes every name in BuntAttemptsRowGeneral.BuntAttemptsRow except Result. For each one it adds a row with no out count, then one row per name in OutsRow except Total. So the sample table has no Result rows and no Total rows under any attempt type. The exclusions seem to have been chosen to trim rows. They are not tied to the value that should actually be dropped, which is the placeholder. Both enums now carry a None member, referenced as BuntAttemptsRow.None and OutsRow.None, and neither loop filters it out. The sibling fake reports are being moved the same way, so that they skip their Unknown or None entry rather than a real category.

I'll keep the Except-by-name approach and just swap the excluded value to None in both places. I could use Skip(1), as the new hitting sample does with its enum values. Naming None explicitly is better, because it still works if someone reorders the enum or None is not the first member. The two comments describing which value is excluded need updating to match.

There is one edge case. Except also removes duplicate names, but enum names are unique, so nothing else is lost. I should still confirm that the real report's rows use the same None convention, so the sample and real tables line up.

A test should check three things:
- No row has None as its attempt type or out count.
- Result rows and Total out-count rows are present.
- Each attempt type other than None contributes exactly one row without an out count, plus one row per OutsRow value other than None.